The card bar component keeps the loaded card prefab in a private field whose name is misspelled as "Prefeb". The same misspelling, along with "offect" for offset and terse or unclear local names, appears in several other UI and AI scripts. This makes the code harder to search, read and maintain. The names should be spelled correctly and say what they hold, with no change in behaviour, so that anyone searching for "prefab" finds every use.

In CardBar, OnAwake loads "UguiPrefab/Card" through CoreTool.Load into m_cardPrefeb. It then passes the prefab to m_CardBar.MyHorLayout.SetLayout for the layout calculation, and CardInit instantiates it for each pooled UguiCard. The field is private, so the only uses are these three sites inside the class. Renaming it to m_cardPrefab is purely textual and cannot affect callers elsewhere.

The same misspelling shows up across the project: a local in UguiGoodsItem's OnAwake, a local in LevelSelect, and m_PrefebLine in WorldFightEffect. UICardGame uses offectPos and offect, and GameAi has unclear names like EnemAtk, EnemAlive and ram. I'll fix all of them in one pass so the naming stays consistent. I considered leaving the others for later, but a partial rename would leave the codebase half-fixed and still awkward to search. I only touch private fields and locals, not anything serialized or public. That means I don't need a FormerlySerializedAs attribute or inspector reassignment, because none of these fields is assigned through the inspector; all are loaded in code. The resource path strings stay exactly as they are, since they refer to asset files.

No behaviour changes, so the check is that the project compiles cleanly and no use of the old names remains. After that, a quick play-through should confirm that cards still spawn in the bar and the goods item, level items still appear, line effects still draw, and the value popups still show the right sign and colour.